The sync job test that refuses a case create three times is flaky. After each menu synchronize it reads the queued create job straight away, but the server's answer may not have been processed yet. Make the test wait for the expected job state so it passes reliably.

The test refuses the create, then calls SynchronizeFromTheMenuAsync and at once asserts that CreateJobAsync(name) is Conflict with 2 conflicts. After the next refusal it asserts Rollback in the same immediate way. Synchronize probably returns before the refused upload's answer has been imported, so the job can still hold the earlier status or count. The fix is to poll with StartedProgram.UntilAsync and a 60 limit, the helper the tests already use for server state. The first step waits for a job matching { Status: Conflict, Conflicts: 2 }, and also for queue.IsQueueBlocked, which is the blocked-queue outcome the step expects. Adding a fixed delay would be just as racy. Inside the synchronous predicate I use .Result, which is acceptable in a test.

Ordering matters. The checks on the local case and on no MessageViewModel being shown must run only after the answer is in, otherwise they check nothing. The same race probably affects the state check in CaseJobTests and should get the same waiting treatment there. What the test pins down is that the second refusal keeps the case with the queue blocked, and the third rolls the create back and removes the local case.